In the menu editor, the tree rows and the underlying menu data fall out of step as soon as a menu level holds items that never get a row of their own, such as slot items. Deleting, moving or inserting a row then removes, moves or places the wrong menu item. For example, deleting the first command of a popup whose item list starts with a slot removes the slot and leaves the command. Each edit should affect exactly the item behind the selected row and leave the row-less items in place, so that saved menus match what the user sees.

Right now the delete, move and insert paths treat the node index and the item index as the same thing. Deletion calls RemoveRootNode or removes the child node at nodeIndex and then calls Items.RemoveAt(nodeIndex) on either the parent PopupMenuTreeTableNode's Item or _menuStructure. Moving reads the item at currentNodeIndex, removes it and reinserts it at newNodeIndex. AddItem inserts the new item at the anchor's node index. The comments even state the assumption: the lists only stay aligned if the indices match in both.

That assumption fails because not every MenuItem becomes a node. Only popups, commands and separators get rows. Anything else, such as a SlotMenuItem, sits in the Items collection with no row. One such item in front of a row shifts every later item index by one relative to its node index, so each edit lands on a neighbour.

I could try to keep a node for every item, or store the item index on each node. But the tree deliberately hides those items, and a stored index would go stale after every edit. It is simpler to translate a node index into an item index when needed. I'll write a small static helper, GetItemIndex. It walks the items, counts only PopupMenuItem, CommandMenuItem and SeparatorMenuItem, and returns the position of the nodeIndex-th counted item, or -1 when there isn't one. Its set of types has to match whatever the tree builder turns into nodes. I still need to check that it really is exactly those three.

For deletion, I map nodeIndex and remove the item only when the result is not negative. That way a mismatch can't throw after the node is already gone. For moves, I compute both the source and target item indices before removing anything. Then I remove at the source and insert at the target. Moving up, this puts the item just in front of the row it passes. Moving down, the target item shifts left once the source is removed, so inserting at its old index puts the moved item just after it. Any row-less items between the two stay where they are in relation to their other neighbours. I don't guard against -1 there. The move code probably already keeps newNodeIndex inside the real rows before the trailing append row, but I should confirm that check covers every caller. For AddItem, the new item goes directly after the item of the row above, which is GetItemIndex of index - 1, plus one. At index 0 it goes at position 0. Anchoring to the row above rather than the anchor row means the new item follows its visible predecessor, and a leading row-less item ends up after an item inserted at the top. The comments on deletion, move and AddItem need rewording to describe the mapping instead of the equal-index rule.

The existing dialog test is the place to pin this down. Before selecting anything, I'll insert a SlotMenuItem with Guid.Empty at position 0 of the Tools popup's items. The test then deletes Tools' first child row, the OPTIONS command, and checks that the remaining items are exactly the original list minus that command, with the slot still present. It keeps its check that the append row cannot be deleted. Similar cases for moving a row past a slot and inserting at the top of a popup with a leading slot would be worth adding.